The tap-to-attack handling in Player's touch loop is noisier than it needs to be. It looks the touch slot up again by a second route even though the current id is already in hand, and it re-normalizes a direction that is already unit length. This makes the logic harder to read and trust. The behaviour should stay the same; the code should just be clearer.

In the short-tap branch, where Holdtime is below touchTimeThreshold, the code already indexes TouchInputs by id. Yet it sets the Attack flag through TouchInputs[Input.GetTouch(i).fingerId]. That is probably the same entry, but it reads as though it might not be, so I'll use id to match the lines around it. Later, when the active skill has a Skill and AttackPos lies beyond its Range, the clamp calls Vector3.Normalize on rDirection again. rDirection was already normalized just after being computed, so the second call adds nothing. Multiplying rDirection by Range directly gives the same point.

One edge case: if the raycast point equals the player position, rDirection is zero, and Normalize leaves it zero either way, so nothing changes there. The clamp condition and the Range comparison stay exactly as they are. A test should check that a tap beyond range puts AttackPos exactly Range units from the player along the tap direction, and that Attack is set on the tapping finger's entry.